The ping-latency chart update has its thread-safety split awkwardly. The ping loop marshals to the UI thread itself and checks for cancellation in a lambda there. The helper that claims to be the safe entry point decides whether to marshal by reading the per-device chart array from whatever thread calls it. If that path is ever used from a ping thread, it can read the array while a reload or logout is replacing it, and it skips the cancellation check entirely. The update helper should be directly callable from ping threads, and it should never act for a cancelled thread.

Today each ping thread does `this.Invoke` with a lambda that checks `token.IsCancellationRequested` on the UI thread and only then calls `UpdatePingLatencySafe(latency, deviceIndex)`. Inside that method, `latencyCharts[deviceIndex].InvokeRequired` is tested. On the UI thread that is probably always false, so the marshalling branch never runs in practice. It is still the branch that would run if anyone called the method from a background thread, and it is wrong in two ways. First, it indexes `latencyCharts` before getting onto the UI thread, which is exactly the race the comment in the loop warns about: a reload or logout replaces the per-device arrays, and the index could hit a different or shorter array. Second, it re-invokes without any token, so a cancelled thread's update would still go through.

I want the method to own the whole job. It should take the `CancellationToken`, ask `this.InvokeRequired` rather than the chart, and marshal through `this.Invoke` with the latency, index and token. It should then do the cancellation check on the UI thread before touching `latencyCharts` or calling `UpdatePingLatency`. Asking the form rather than the chart means nothing in the per-device arrays is read off the UI thread. It relies on the form and the charts being created on the same UI thread, which I believe is the case but am inferring. The ping loop then just calls `UpdatePingLatencySafe(currentLatency.ToString(), deviceIndex, token)`. I am keeping the ordering guarantee the loop comment described: cancel first, then replace the arrays, with the token read on the UI thread. That comment moves into the method's summary. The `safeCallDelegatePingLatency` delegate needs the extra token parameter so the re-invoke matches the new signature.

A test should check that an update issued by a thread whose token was cancelled before the arrays are replaced neither throws nor draws on the new charts. It should also check that a normal update from a background thread reaches the right chart's latency data and invalidates it. Any other callers of `UpdatePingLatencySafe` still need a look, because they must now supply a token.